The path helper wrapper still forwards every call to static PathHelper members. It cannot be built around the request-aware PathHelper instance that the app resolves, and it probably does not cover the whole IPathHelper surface. Callers who inject the wrapper, or swap it in tests, need it to give the same answers as the live helper for the current request.

Today PathHelperWrapper has no state, and each member calls a static on PathHelper. The web test, though, resolves the helper as an instance (it can be cast to PathHelper) whose results depend on the current request and path base. So the static forwarding probably no longer fits, and the wrapper cannot be tied to a particular request's helper. It also has no MapPath or GetUri, which the interface probably expects. My plan is to have the wrapper take a PathHelper in its constructor and throw ArgumentNullException on null. Each member then delegates to that instance, and I add MapPath and GetUri the same way. DecodeReturnUrl keeps passing def through with its "/" default.

I take the concrete PathHelper rather than an IPathHelper so the wrapper cannot end up wrapping another wrapper. I also want the wrapper added to the ConfigureServices type list. How that list turns into registrations still needs a look, to make sure the constructor dependency resolves. In the existing /shop request test, I wrap the resolved helper and check that GetRelativeUrl returns "/products/list". That is the same value the helper itself returns, which shows the path base is stripped through the wrapper too.